The test scenes cannot exercise the Seeds "box of pearls" offer in the pearl store. The Seeds object there only has a SeedsLordaria and a button. It has no store item to purchase, no price, and nothing to show the Seeds promo. We want a test that asks for the box, sees it shown with a wait indicator, clicks it, and gets an unpaid real-money purchase with no pearls granted.

Today `Scenes` builds the pearl store's Seeds object from just `SeedsLordaria` and a `Button`. A test therefore cannot call `StoreUIComponent.Purchase` on it, because it has no product id, no animator and no price label for the store code to fill. Nothing in the scene carries the `Seeds` component either, so the show and click steps have nothing to talk to. I'll give Seeds a `StoreUIComponent` with `prefabID` "promopearl" and `inAPPID` "box-of-pearls", its own `Animator` and a "Price" label. I'll also create a separate root "SeedsMessage" object holding `Seeds`, the way the other store items are wired instead of inventing a new helper. The store context root is currently named "Store". I'm renaming it "StoreContext", probably so that `Named` lookups don't collide with another object called "Store". Any test that looks the root up by its old name still needs a check.

The new test should pin down several things. Purchasing Seeds routes through `SeedsLordaria.ShowOrLoadSeedsPromo`, and the output reports "Seeds show box-of-pearls" with StoreWait active. Clicking then logs "Purchase box-of-pearls $2.99: not paid" and clears StoreWait. Finally, the pearl count stays at 0.